The daily challenge scene and the online mode scene each build the Pan and its text preview with the same five copied lines: size, position, preview placement and tap handling. A change to how the Pan looks or behaves then has to be made twice, and the two scenes can drift apart. Both scenes should get their Pan from one shared definition.

Right now DailyChallengeScene.Build and the online mode scene's builder each create a 400×400 "Pan" node at (0, -350). Each adds a TextPreview named "textPreview" at (0, -100) and wires a click on the Pan to pan.OnPointerUp. The copies are identical, so I'll move them into one public static method that takes the parent Transform. It goes on DailyChallengeScene, since that class already builds this exact Pan, and OnlineModeScene calls it from there. A separate helper class would be tidier in theory, but it means a new file for a few lines. Neither caller uses the Pan after building it, so the method can return void.

Order matters in DailyChallengeScene: the comment says the Pan has to exist before the controller's first task loads into it. So the call stays before AddComponent<DailyChallengeController>. In OnlineModeScene it stays where the old block was, between the players and panelWait. The node names, and so the tap paths the tests use, don't change. The existing online tests, which are being tidied to share a match setup anyway, and the daily challenge tests should keep passing with no edits.